The Horoscope class in the Panchanga code has some small readability problems. The region header is misspelled "Propeties". The locals that receive the next day's sunrise and sunset are named nextUniversalTime and nextUniversalTime2, which says nothing about what they hold. The geopos array is allocated once and then immediately replaced. I want these tidied as part of a wider cleanup of dead and redundant code in this namespace, so the sunrise code reads clearly. Computed sunrise, sunset and ephemeris results must stay exactly the same.

In the sunrise setup, the locals start from NextSunriseTime, NextSunsetTime, SunriseTime and SunsetTime, which are 0 on first construction. They are then passed by ref into PopulateSunrisetShadBala for localUTJD + 1. The comment explains that the next-day values are copied from SunriseTimeUT/SunsetTimeUT into the Next* properties afterwards. The names nextUniversalTime and nextUniversalTime2 hide the fact that one is a sunrise and the other a sunset. I'll rename them nextSunRise and nextSunSet so they pair up with the existing sunRise and sunSet locals. This is only a local rename, so the ref call site is the one place to update. Nothing outside the method can see these names.

In the ephemeris routine, geopos is set to a new three-element array and then straight away to another three-element array holding longitude, latitude and altitude. The first allocation is dead. Folding it into a single initialised declaration gives the same array contents and the same order, so the later ephemeris call gets identical input. The misspelled region label only matters for editor folding and search, and fixing it has no runtime effect.

I am keeping the change to renames and dead-store removal. I'm not reworking the odd flow where the next day is computed first and then copied out, because it relies on the shared SunriseTimeUT fields and restructuring it could shift results. The sibling files get the same treatment: inlined temporaries and removed unused locals. A test should compute a horoscope for a fixed date and location and check that SunriseTime, SunsetTime, NextSunriseTime and NextSunsetTime match the values from before the cleanup.